Two invitation tests, one where doc accepts belle's invitation to a private game and one where he declines it, each spell out by hand how doc answers. He answers the server, then sends the invitation response to the players through ChatLogic. This copying means the tests can drift apart from each other and from what the program actually does. Both should answer the invitation the same way, in one place, with the accept/decline choice as the only thing that differs.

Right now FriendInvitedToAPrivateGameAcceptsAndTheGameStarts calls m_Doc.AcceptInvitation and then builds a new ChatLogic over m_Doc and a fresh Persistence to call SendInvitationResponseCommand with true. InviterIsShownTheDecline does the same with DeclineInvitation and false. The recipient list is Belle and Doc in both, and the responder is Doc in both. The only difference is the server call and the boolean. If the program's answer sequence changes, both tests need the same edit, and it is easy to miss one. I'll pull this into a private helper that takes the game id and an accept flag. It picks AcceptInvitation or DeclineInvitation by the flag and then sends the response command with that same flag. That keeps the order: server first, then players. The comment that sits in the accept test now moves to the helper, reworded to drop the join, so it describes both cases.

I'm keeping the helper in the test class and not changing ChatLogic. Nothing in the program code needs to change for this. The tests should still assert exactly what they do now. For accept, doc appears in Slot2 and the game reaches character selection once he joins with LobbyJoinGameRequest. For decline, belle is shown "doc declined your invitation." and nothing is captured as an Exception. If both tests still pass, the refactor has not changed behaviour.